The code in the rate-deletion confirmation step uses throwaway names, aa and ss2, for the builder and the message it produces. That makes the method harder to read and maintain. The variables should get descriptive names, and the message and its behaviour should not change.

When a rate is being deleted, the code builds a prompt with a StringBuilder. It appends "Delete Rate '", then alltariff[idx].rp.tariffname, then "'?". It passes the result to dc.SetData and then calls dc.ShowDialog. The builder is called aa and the finished string is called ss2. Neither name says what it holds, and a reader has to trace the appends to learn that this is the confirmation text. I will rename them to confirmBuilder and confirmText. That matches the comment above, which already explains that the message quotes the tariff name.

This is only a rename. I could also have replaced the builder with string concatenation or interpolation. I am keeping the StringBuilder so the edit stays a pure rename, with no risk of changing the output. Both names are local, so nothing outside this method needs to change. A check only needs to confirm that the dialog still shows exactly "Delete Rate '<name>'?" for the selected tariff.